Two payroll steps remove more data than they should. Saving service parameters clears the whole PAYROLL_SERVICE table, so one user's run wipes out parameters that other users or other period/cycle runs have stored. Separately, when employees are filtered by last payment date, the cleanup drops rows from every pay group that shares the period and date range, not only the group being checked. It can also skip rows or fail partway through. Each step should remove only the rows that belong to its own user, period, cycle and pay group.

InsertServiceParameter starts with a bare DELETE FROM PAYROLL_SERVICE before it inserts. Parameters saved by anyone else, for any period or cycle, disappear. The dictionary passed in already carries the values the insert uses, so I will scope the delete to the user, period and cycle through DB.GetParamSyntax() placeholders, like the rest of the adapter does. That means dParams must contain USERID, PERIOD and CYCLE under those names. The callers still need a look to confirm they supply all three, otherwise the parameter binding fails.

In the employee-filter block, the outer loop walks dt forward. For each row it looks up START_DATE and END_DATE in dtEmployeeNew for that row's PAY_GROUP and PERIOD. It then sets a RowFilter on a DataView over the same dt and deletes every row that matches. The filter checks the date range and PERIOD but not PAY_GROUP, so it also deletes rows of other pay groups whose payment dates happen to fall inside this group's window. Adding PAY_GROUP to the filter fixes that.

The loop also changes the table it is walking. When a deletion actually removes rows from dt.Rows, the indexes shift, and a forward loop skips the row that moves into slot k. Walking from the end avoids most of that. One pass can still delete rows below k, though, which shrinks Count under the current index. So I also skip any index that is now past the end, instead of letting it throw. I still need to check whether the rows in dt are added rows, which leave the collection when deleted, or unchanged rows, which only get marked. Marked rows cannot be read afterwards, and reading dt.Rows[k] on one would still fail.

A test should cover three things. Saving parameters for one user, period and cycle must leave other users' rows in place. Two pay groups with the same period and overlapping date windows must each lose only their own rows. A case where several rows are deleted in one pass must finish without error.